Two test classes in ToolDll.Tests each keep their own private copy of the same helper. The helper reads one pixel's gray value from a Halcon image and returns it as a string, such as "195" or "[10, 200, 30]". Each class has a byte-for-byte duplicate. I want a single shared helper that both classes use, so the pixel-checking logic lives in one place and the assertions don't change.

Right now the camera test class and the bitmap/HImage conversion test class each declare a private static Gray(HObject img, int row, int col). It calls HOperatorSet.GetGrayval and returns the HTuple's ToString(). The two copies are identical. The assertions depend on that string format: a bare number for single-channel images and a bracketed comma list for three-channel ones, like the mirrored-frame checks in MonoCameraDeliversMirroredFramesAndAnswersEveryCall and the colour camera test. A third test class would probably copy it again.

The project already has a static Help class that the camera tests use for PumpUntil and that also provides Stub and Stop. I'll move Gray there as a public static method and delete both private copies. A base test class would also work, but Help is already the shared home, so it's simpler. Help needs a `using HalconDotNet;` for HObject, HOperatorSet and HTuple. The body stays exactly the same, so the output format and every expected string in the asserts are unchanged. Each call site just becomes Help.Gray. No new tests are needed: the existing asserts on mono, colour, 8-bit and 24-bit images already exercise both output formats. If they still pass after the move, the refactor is correct.